When a trainee's markup is opened in review mode, the score it gets should be the same every time it is worked out. It should be the trainee's correct marks, matched against all of the tutor's marks, less their wrong marks. That has to hold however often the review is saved or recalculated, because each save or recalculation uploads the score that gets recorded. A second click on Save while a save is still running should be turned away with the "Save in progress. Please wait." message rather than starting another upload. This behaviour needs test coverage.

The test helper in this file is a `Markup` view model subclass. Today it can only be built from a sample id with the review and audit flags. That covers ordinary samples but not a trainee's training sample. To reach the training review, where `ShowMarkupTrainingResults` is set and the tutor's marks are loaded alongside the trainee's, I need a second constructor. It takes a `CyneRex.Models.TrainingSample` and passes it to the base with `true`. The existing overrides that capture messages in `Messages` then apply to this path too.

My concern is repeated scoring. The score is worked out before each upload starts, on Save and on Recalculate. If that calculation reduces the tutor's mark list while matching, or keeps state from the previous run, the second upload would score against fewer tutor marks than the first. Then the number recorded would depend on how many times someone clicked. I still need to look at how the matching keeps track of which tutor marks are taken, but that is the probable cause. Each calculation should start from the tutor's full set.

The scenario should be small enough to check by hand. The trainee has two Strongyle eggs close to the tutor's two, at (100,100) against (110,105) and (300,300) against (290,310). The trainee also has one Nematodirus at (900,900) that the tutor never marked. That gives 2 correct less 1 wrong, a score of 1, every time. I stub the parentsample, batch, samplephotos, SampleAvailableParticleTypes, traineemarkup and tutorsamplemarkup endpoints so the review loads. I pump the UI thread until three marks and the particle types are present. The trainingmarkupsave and TrainingMarkupRecalcuate endpoints, spelled as the service expects, share one handler. It parses `Sample.Score` from each body into a list under a lock, because uploads may finish on other threads.

Next come the clicks. Save twice in a row should produce exactly one message, "Save in progress. " plus a newline plus "Please wait.", and only one upload. Recalculate twice should produce two uploads. That makes three scores, all of them 1. I wait for the count with `SpinWait.SpinUntil` and a 20000 ms limit rather than pumping for replies. The reply handler shows a WPF message box, which does not load under Mono, so the test only asserts on what was sent. I also call `GC.SuppressFinalize` on the view model. It probably keeps a finalizer from touching UI state once the test ends, but I should confirm what that finalizer does.

The test should pin down three things. Every upload carries the same score, whether it comes from Save or Recalculate. The second Save is refused with that exact message. Recalculate is not blocked in the same way. The existing tests for ordinary review and audit keep using the original constructor, so they are not affected. If the fix is needed in the view model's matching or its save guard, that change belongs in the view model itself and this test exercises it.